The expense export to QuickBooks has two problems. When the QB class mapping is "Company Code [1]" and a user's company ID has no "|" separator, the export fails instead of skipping the class. When bill posting is turned off, the open credit card credit is still being posted early, and the bill counter is reset before a new bill. Both cases should behave correctly.

In the class-name mapping, the "Company Code [1]" branch reads company[1] whenever HRDUserCompanyId is not "NA". The company array probably comes from splitting the ID on "|". If the ID has no separator, there is no second element, and the indexer throws. The neighbouring branches already treat a missing separator as a special case. So the right fix is to require that HRDUserCompanyId contains "|" before taking index 1. When it doesn't, the condition fails and the if/else chain moves on to the next branch, which is better than guessing a value.

In the posting loop, the block that calls CCCredit1.Add() and Reset() and sets countTransactionsBill = 1 runs whenever newPayMethod is set, countTransactions is not 1, and the previous method was not a bill method (!PM). It does this even if the user did not tick postBillCheckbox. The pay-method-change reset has the same gap. The bill-switching logic should only apply when bills are actually being posted, so I'm adding postBillCheckbox == true to both conditions rather than reworking the PM logic. Tests should cover a company ID with no "|", and a run with bills disabled that switches pay methods, checking that no early credit Add happens.